The UI sprite widget is awkward for game code that drives animations. The sprite can only be loaded into the widget's own content slot. Animations can only be started by name, with the loop flag always passed. There is no simple way to ask whether the current animation has finished. The sprite's on-screen size is also only brought in line with the widget's size, scaled by the bounce, while it renders. Code that inspects the sprite after an update can therefore see a stale size. The battle screen and scripts need these conveniences, and the size should be correct after every update.

Right now the sprite widget in AngelXNA.UI has two ways to touch the sprite. LoadUncachedASEFile reads an ASE file into a new Sprite using the widget's ContentSlot, and PlayAnim or PlayAnimNoBlend pass an animation name and loop flag through to m_sprite. Update advances the animation by the elapsed seconds. Render is the only place that copies the widget's Size, multiplied by m_bounceScale, onto m_sprite.Size, and it does that only for screen-space widgets whose m_screenSizeBaseRes is not zero.

The needs are small and separate. Callers sometimes want the sprite loaded into a different content slot. I keep the existing single-argument LoadUncachedASEFile and have it forward ContentSlot to a new overload that takes the slot, so current callers behave exactly as before. The Sprite already has index-based PlayAnim and PlayAnimNoBlend, so the widget should expose those too. A one-argument PlayAnim that loops covers the common case. The script command's new two-argument PlayAnim plays once, so the two defaults differ, and I document each so nobody assumes they match.

For "is the animation over", I want a query the battle flow can poll. IsAtEndOfAnim returns true when there is no sprite or it is not playing. Otherwise it compares the current anim's GetTime against GetDuration with greater-or-equal, so it also reports true on the final moment of a non-looping animation before it stops. One thing still needs a look: when IsPlaying is true, I probably rely on GetCurrentAnim returning non-null, and I should confirm that in Sprite.

For the size, the cause is that sizing lives inside Render. Anything reading m_sprite.Size between Update and Render, or before the first Render, sees an old value. Bounce scale changes over time, so this matters. I could drop the sizing from Render and do it only in Update. But a widget might render before its first update, or its Size might change between the two calls. So I factor the check into a protected UpdateSize, call it right after AdvanceAnim in Update, and keep calling it in Render. The condition stays the same, screen space with a nonzero base resolution. World-space widgets and screen widgets with no size still keep whatever size the sprite had. Calling it twice a frame is cheap and does no harm.

Tests should check three things. The one-argument PlayAnim loops. IsAtEndOfAnim is true with no sprite, when stopped, and once time reaches the duration. After one Update on a screen-space widget with a size set, the sprite's Size equals Size times the bounce scale without any Render. Loading without a slot should still use ContentSlot. Rotation, colour, and render position handling in Render stay untouched.